This villager is always given a female body (0x191) and a female name, but her clothing and Female flag still come from InitBody's random roll. About half of them end up dressed in male outfits and flagged male. Her gender, body, name and outfit should always agree.

Right now the constructor calls InitBody, which rolls Female at random, and then InitOutfit, which checks Female to pick the clothing. Only after both does it overwrite Body with 0x191 and Name with a random female name. The comments admit that Female and the clothing are left as rolled. So a male roll gives a female-bodied villager whose Female flag is false and who wears men's clothes. I could instead move the Body and Name assignments ahead of InitOutfit. But InitOutfit reads Female, not Body, so that alone would not fix the clothing.

The smallest fix is to set Female to true between InitBody and InitOutfit. I keep InitBody so whatever else it sets up stays the same. Only the gender it rolled gets overridden. Then the clothing branch and the flag both match the later female body and name. Hair is assigned earlier in InitOutfit. AssignRandomFacialHair probably checks gender, which is worth a look. The comments around the constructor and the if (Female) branch need rewording so they no longer say Female is left as rolled. A test should build many instances and check that each has Female true, body 0x191, and female clothing.